Several test classes each carry their own private helper for creating a test mech from a fresh variant, and some also carry one for joining a throwaway loopback server the way the game joins one. The copies have drifted. One takes a position, one takes extra item ids, one fixes the chassis and team, and LoadoutTests wraps the join in a callback that shuts everything down afterwards. I want one shared way to spawn a mech and one shared way to join a local server, both used by every test class. That way a change to mech setup only has to be made once.

Right now MechTests has its own static Spawn and Join. Spawn builds a GameObject at a given position, adds a Mech, gives it a new Variant of the chassis, copies the chassis across, sets iff from IFF.teams by index and the control mode, then calls SetUp. Join starts a TcpListener on IPAddress.Loopback port 0 and calls main.network.QuickJoin to 127.0.0.1 on whatever port the listener got. MechUpdateTests has a near-identical Spawn that always uses the Madcat, takes x and z separately, and can add item ids to the left torso through Critical.Add. LoadoutTests has a Spawn that is fixed to Madcat and team 0, plus a Networked wrapper that joins, asserts main.networked, runs a lambda, then calls ShutDown and stops the server.

These are the same setup sequence written three times, and they already differ in small ways. A future change to how a mech is readied, such as a new field SetUp depends on, would have to be found and fixed in each copy. I'll move one Spawn and one Join into the shared Scene helper class that the tests already call for Reset and Start. Spawn will take chassis, team, control mode, a Vector3 position, and a params array of item ids to add to TorsoL before SetUp. That signature covers every current caller: MechTests passes no ids, MechUpdateTests keeps its Player and AI shorthands as thin wrappers over it, and LoadoutTests passes Madcat, team 0 and Vector3.zero. Join will return the TcpListener so callers can hold it in a using declaration, which is the shape MechTests already uses.

I considered keeping LoadoutTests' Networked wrapper, since it also tears down the network. I'm not adopting it. The lambda style nests the whole test body, and the other tests get by with disposing the listener via using. The cost is that LoadoutTests loses the explicit main.network.ShutDown in finally and the Assert.True(main.networked) check. Each test presumably starts with Scene.Reset, and I'll still need to confirm that this clears network state between tests. If it doesn't, a leftover connection could leak into the next test. One small detail: the LoadoutTests Spawn never set a position, so passing Vector3.zero should match it, since a new GameObject starts at the origin.

In MechTests the call sites change only in prefix, from Spawn to Scene.Spawn and from Join to Scene.Join. Once the local helpers are gone, the System.Net using is no longer needed there. System.Net.Sockets stays because the tests still declare TcpListener. Scene gains both namespaces. LoadoutTests drops System.Net the same way and flattens its limb test out of the lambda. MechUpdateTests' Zellbrigen test, which called Spawn directly with team 1, switches to Scene.Spawn with Vector3.zero.

The ids parameter runs Critical.Add through Main.vault.GetFromID. That means the vault has to be loaded before any spawn that passes ids, which the MechUpdateTests callers already ensure by booting first. With no ids the ForEach does nothing, so mechs that used the MechTests path get exactly the setup they had before.

No new behaviour is being tested here. The point is that every existing test in MechTests, LoadoutTests and MechUpdateTests still passes unchanged. That includes the networked ones, which check sentPackets for LimbLoss and the respawn and defeat flow, and those rely on QuickJoin succeeding against the loopback listener.